The user facade's branch lookups have no test coverage. These are the branches a user belongs to (its home branch plus any assigned to it), the autocomplete over them, the branch-and-zonal-office pair for a login name, the auto-login branch list for a zone, and the per-branch user count and paging. They decide what a user can see and where a user logs in, so a quiet regression in any of them is costly. I want one test that builds a small zone and branch layout from scratch and pins down what each of these lookups returns for a user in it.

The test class already has helpers for creating users and audits, and it runs calls against a year catalog. Nothing in it exercises the branch-facing lookups on UserFacade: GetUserBranches, GetUserBranchesForAutoComplete, GetUserBranchandZO, GetAutoLoginBranches, GetBranchUsersCount and GetBranchUsersPaged. To test them I need branches with a known parent relation. So I'll add a small SaveBranch helper that goes through CompanyFacade.SaveCompanyBranch with ID -1 for an insert, a parent, a zonal flag and an inserted audit. That needs the Company business-objects namespace imported. Building real rows through the facades is better than hard-coding existing branch IDs, which would tie the test to whatever data the database happens to hold.

The layout is a zonal office, a branch under it, and an unrelated top-level branch. All codes share one unique suffix so repeated runs don't collide and the name-filtered queries only match this test's rows. The user lives in the child branch and gets the unrelated branch through AssignBranchFacade.SaveDeleteAssignData with 'Y'.

The assertions fix the contract. The user's branches are exactly its own and the assigned one, ordered by ID so the query's ordering doesn't matter, and the own branch reports the zone as ParentID. Autocomplete on the other branch's code returns a single JSON pair string with First the name and Second the ID. I'm asserting that exact text because callers probably parse it. GetUserBranchandZO for the login name returns branch name, code, zone ID and zone name in that order. GetAutoLoginBranches for the zone code lists the zone then the child, in that order, which I expect the query to produce. I should check that before relying on it.

For counts, the user should be counted under the zone when the zonal flag is true and not when it is false. That shows the true flag takes in child branches. Paging filtered by the branch code should yield just this user. What the count's filter arguments mean exactly, name versus code, still needs a look at the facade signatures so the test passes for the right reason.